The localized-text lookup and the platform-services accessor are reached through names that say nothing about what they do. Every call site, including the player view that builds its host and shows a fallback message, reads as noise. Give both members descriptive names and update all callers so they read plainly, keeping the same behaviour and the same arguments everywhere.

In this view's constructor, the instance registers itself in Instances. It then asks the platform-services object, reached through a static member with an unclear name, for a player via an out parameter, and subscribes OnPlayingChanged before wrapping both in the player host. In the failure branch it sets ShowMessage, fills _messageLabel.Text through the text lookup, whose name is equally opaque, with the decoded key, 0 and false, and logs with code 69. Nothing is broken here. The problem is that neither name tells a reader that one is the platform abstraction and the other fetches localized text, and the same pattern repeats across the about window, the splash and title code, and the dialog prompts.

I'm renaming the accessor to Platform and the lookup to GetText, and touching nothing else. I'm not adding a thin wrapper or alias alongside the old names. That would leave two ways to reach the same thing, and the odd names would keep spreading. The encoded keys passed to Decode and Unscramble stay as they are, and so do the arguments (0/1, false) and the logging call. The rename has to reach every caller in one pass, including files I'm not editing by hand, or the build fails. A clean compile plus the existing UI tests should confirm this. A useful check is that the fallback message and the about-window labels still show the same text as before.